The POS receipt text list page works on the wrong data. Its paged listing and its delete go through the receipt-level data access instead of the receipt-text lines. That means users see the wrong rows, and deleting one text line acts on receipt data. The page should list and delete the text lines of a receipt.

Pos_ReceiptText_List builds a _FieldCollection with PR_CODE and passes it to PosReceipt.List, along with the page number and ValidatedSettings.PageSize. PosReceipt.List queries PosReceiptQd under the "PR" alias and matches PR_DESC, so the grid gets receipt headers rather than text lines. The delete path is worse. It adds PR_CODE and PRT_LINENBR, then calls PosReceipt.Delete, which hands those values to PosReceiptDo.Delete. What that does with a line-number field probably needs a look, but it cannot be deleting the text line that was asked for.

The fix is to point both calls at PosReceiptText. It has the same List(conn, filter, page, rows) and Delete(conn, values) signatures, and it works on PosReceiptTextQd and PosReceiptTextDo. I could use ListByReceiptId for the listing, but the page already builds its filter, so calling List directly keeps it as it is. The page-size source stays ValidatedSettings. A test should check two things. First, listing one PR_CODE returns only that receipt's text lines. Second, deleting one line removes only that PRT_LINENBR and leaves the receipt row in place.